In the sell cover order window, a rejected submission leaves the Submit button reading "Enter" and replaces the window title with the floating error text. Today only changing the participant code clears that state. Editing the quantity, price, trigger price or disclosed quantity leaves the stale error in place, which confuses users who are fixing the bad value. Editing any of these fields should restore "Submit" and the normal heading, as on the buy side. Callers should also be able to open the form for a new order without passing a filled quantity or placement type.

The form already has a way back from the error state. In cbparticipantcode_SelectedIndexChanged, if btnSubmit.Text is "Enter", it sets the button back to "Submit" and sets this.Text to formheading. The text boxes users actually correct (tbqty, tbprice, tbtriggerprice, tbdiscqty) have no such reset. After a failed submit, typing a valid value therefore leaves the error heading and the odd button label on screen.

I'll add a TextChanged handler for each of those four boxes with the same guard-and-reset body. I keep them as separate handlers because that matches the existing participant-code handler and the identical set going into the buy cover form. A single shared handler would also work, but the two forms would then stop mirroring each other. Each handler only acts while the button reads "Enter". Text set from code, such as when UpdatesellCoverOrderForm fills in fields, therefore changes nothing in the normal state. The handlers still have to be hooked to the controls' TextChanged events in the designer code, and I need to check that.

For UpdatesellCoverOrderForm, I'm giving FQTY a default of null and renaming the last parameter to markettypeSelected, defaulting to OrderPlacementType.NewOrder. This matches UpdateBuyCoverOrderForm, so new-order callers can leave off both arguments. Any caller that passes the argument by the name OPT will break, so I'll search for those.

A test should cover the error flow. Put the form in the "Enter" state, edit each of the four fields, and check that the button reads "Submit" and the title equals formheading. Editing outside the error state should change nothing.